The joystick code in AnalogController is hard to read. Whenever the integer MAX_DISTANCE meets a float, it is wrapped in explicit (float) casts: when computing the limit in Start, when normalising the knob position in Update, and when clamping the knob to the edge of its background while dragging. The angle used for that clamping sits in a variable called only "num". I'd like this cleaned up so the intent of the math is obvious at a glance. The joystick should behave exactly as it does now.

MAX_DISTANCE is an int. Start sets it to half of the background width minus restrictValue. Update divides the knob's local position by it to get curPos, and the drag handler compares currDistance against it. When the drag goes past that limit, the handler projects the knob onto a circle of radius MAX_DISTANCE. It takes an angle from Mathf.Atan(jsPos.y / jsPos.x) and flips the cos and sin terms when jsPos.x is negative, because Atan alone only covers two quadrants. Every one of these expressions casts MAX_DISTANCE to float by hand, and the angle lives in a local named num.

In C#, an int mixed with a float already promotes to float. So dropping the casts in the divisions, the comparison and the multiplications changes no results. The same goes for the (float) on restrictValue inside the Start expression: the rect width is a float, so the subtraction is float arithmetic either way. The outer (int) truncation in Start has to stay, because it is a real narrowing conversion and the assignment would not compile without it. Renaming num to angle says what the value is.

I could have rewritten the clamp with Atan2, or with jsPos.normalized * MAX_DISTANCE, which would remove the quadrant branch and the division by zero when jsPos.x is 0. That would change behaviour at the edges, though, and this task is meant to be purely about readability, so I'm keeping the existing math and branch. A test should check that curPos and the clamped knob positions are unchanged for drags inside the radius, beyond it in each quadrant, and on the axes.